The assignment history screen's view model no longer builds. It still uses the old Microsoft.Practices service locator namespace, even though the project now uses the CommonServiceLocator package. It also refers to enum members and a method parameter name that the current shared types do not have. One reference to AssignmentHistoryType is ambiguous between namespaces. I want this view model to compile against the current libraries and model types while behaving as it does today: filtering, display hierarchy switching, full-auto handling and import error reporting. Until it builds, the whole application cannot be built or shipped.

Today this view model gets services such as IBridgeSecurityService and IModalDialogService, and AddAssignmentHistoryCatalogViewModel, through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The sibling view models and controller in this area already import CommonServiceLocator. The locator API itself is the same; only the namespace moved. So the fix here is to call CommonServiceLocator.ServiceLocator.Current with the same GetInstance calls. I keep the fully qualified form instead of adding a using directive, because the fully qualified form is what the file already uses at every call site.

The other failures come from names that drifted in shared types. CatalogFilterType now names its members TakeoffSystem and EstimatingSystem, not TakeoffFilterType and EstimatingFilterType. ResourcrenlaVioDisplayHierarchy uses TakeoffObjectFirst and ResourceFirst. The "first" naming fits the captions TakeoffObjectFirstComboboxItem and ResourceFirstComboboxItem that are already next to them. AssignmentHistoryExportFileReadResult reports a bad file as InvalidFile or Fail. The view's UpdateProgressManagerType takes its flag as isInderminateProgress, not indeterminate. That spelling is odd, but the named argument has to match it.

Two mappings need more than a rename. The checks on item.AssignmentHistoryType were written against SystemImport. The code inside them reads GenerateSingleAssignmentOnlyInFullAuto, so the matching current member is FullyAutomatic. The name AssignmentHistoryType probably resolves to more than one type, because this file imports both renlaVio.Bridge.Common and the Core namespaces. A using alias that points at renlaVio.Bridge.Common.AssignmentHistoryType resolves that, and the new ExportAssignmentHistoryViewModel already uses the same alias. I prefer the alias to qualifying every comparison, because it matches the sibling file and keeps the conditions readable.

There are edge cases to check. The hierarchy menu items store the enum's integer value as a string Id. If the renamed members have different underlying values from the old ones, anything that parses those Ids, or a persisted display hierarchy preference, could pick the wrong view. I need to look at how the Id is read back and whether a saved setting exists. For the import read result, the error branch now fires on InvalidFile or Fail. I should check whether the enum has any other non-success values that ought to show E032 too, and not fall through into loading an empty collection.

Nothing else in this file has to change. The filtering logic stays as it is: excluding TakeoffSystemId and EstSystemId, and rejecting a filter that has more than one takeoff or estimating entry. So do the busy and progress handling and the tree loading. Other view models and views that still use the old locator namespace or the old enum names would fail the same way. I need to check them, along with the package references, so the Microsoft.Practices assembly is no longer required.

A test should pin down a few things. Choosing the takeoff-first hierarchy loads the takeoff tree, and resource-first loads the resource tree. Catalog filters set to TakeoffSystem or EstimatingSystem with Selected false exclude the matching records. A filter collection with two takeoff entries triggers the rejection path. A fully automatic history record goes through the single-assignment preference branch. An unreadable or failed import file shows E032 and clears the busy state.